The quest generator keeps its one-line quest summary ("Retrieve …" or "Defeat …") in a local called `quests`. That name sits right next to `currQuests` and suggests a collection, when it is a single short summary. This makes the method harder to read. I want the local named for what it holds. The returned semicolon-separated string must keep exactly the same content and field order, so every caller that parses it keeps working.

The method builds the full quest text into `currQuests` and picks one of two phrasings based on `rand`. Alongside it, it sets a short label: "Retrieve " plus the item name, or "Defeat " plus the mob name. That label goes into a local called `quests`. The local is appended as the last field of the returned string, after currQuests, money, expAmt, rand, qLevel, iName and mName. A reader sees `quests` beside `currQuests` and reasonably assumes it is a list or a second quest body, but it is only a summary. I'm renaming it to `summary`. It is declared, assigned in both branches and used in the return statement, so those are the only spots to touch. It is a method local, so nothing outside can depend on the name. I'm leaving the field order and separators alone because callers probably split on ';' by position.

A test should generate quests with both values of `rand` and check three things. The last field should start with "Retrieve " for rand 0 and "Defeat " otherwise. The seventh field should still be the mob name. The field count should be unchanged. The same naming cleanup is happening in other scripts that have vague locals.